Several battle tests tap through the game faster than a player could. The result screen gets "skip count-up", "next" and "next" back to back, and longer scripts through stage select, music select, unit select and the last-boss flow do the same. So whether a tap counts depends on the driver's timing, not on the screen being ready for it: taps can land while a page or dialog is still coming up and be dropped or taken too early. The scripts should wait the way a player would before each tap, so these tests stay reliable and model real play.

Today each battle test hands `TestGame.Taps` or `Battle` a flat list of strings such as "LiveResultController.OnNextButton" or "HomeController.OnClickAutoPerfect 0". The taps are fired in order. Afterwards `RunUntilScene` waits for StageSelect or LastBoss within `Program.SettleFrames`. Nothing in the scripts says how long a player would pause between taps. The result sequence, skip count-up and then two nexts, only works if the driver happens to give each screen enough time to settle.

The likely cause is that the result pages and the dialogs that follow them need time before they accept the next input. A count-up skipped, a page sliding in, or an instrument dialog opening all take a while, and a tap that arrives during that stretch probably goes nowhere. Other tests need the same fix: the title upload script, the stage skip loop, the unit select after music select, and the item catalog. So this is a general problem with how the scripts express timing, not something wrong with one screen.

I'll give the scripts two ways to state a wait. The first is a leading number on a single tap, such as "60 LiveResultController.OnNextButton" or "2400 LiveResultController.OnNextButton". It is probably the wait before that tap, in the driver's own unit, and I still need to confirm what that unit is. I'll use it where one step is the known slow one. In the two short stage-one result sequences, the first next gets 60 and the second gets 2400. The second way is a helper, `TestGame.AtPlayersPace`, that takes a whole script and returns it spaced like a player. It suits the long ones: the area boss, the run-up to 813, the LastBoss info and script taps, and the final result with its five `DialogController.GetNewInstrumentView.OnPushYesButton` presses.

I considered simply raising `Program.TapIntervalFrames` for everything. That would slow every test, including ones whose taps are instant. It would also hide which steps actually need a wait. Waiting on a condition before each tap, in the style of `RunUntil`, would be exact, but it needs a readiness check written for every screen, and that is heavy for scripts this long.

There are edge cases to watch. Arguments already trail some taps ("YesNoDialog.OnTapDownNo 0", "MusicSelectController.OnSetDifficulty 2"), and some taps carry a path prefix ("StageIcons2/StageSelectIconController.OnClick"). The parser must treat only a leading number as a wait, and must not confuse it with a trailing argument or the path. `AtPlayersPace` has to return a string array so that it drops straight into the `params` parameter of `Battle` and `Taps`, including after `Concat` and `ToArray`. It is still worth checking how the helper treats a tap that already carries its own number. Where a script is made by concatenation, as in the first test with `StageOneBattle`, only the part that needs pacing should be wrapped. Long waits also have to fit inside the `RunUntilScene` bounds that follow them. The title tests will probably also need the title screen readied to take taps after `Program.Boot` before their script starts.

The existing assertions are what the tests should keep pinning down. The saved state of stage 101 must be Clear after an auto-perfect win and Release after a loss, and stage 103 must be Clear. The last-boss state must be 1 once the LastBoss scene is reached, the audience youkai must be `LastBossDefine.LastBossYoukaiId`, and the saved game-clear value must be `LastBossDefine.GameClear.Clear`. Each result sequence must also still end in the expected scene within its settle bound, now with taps arriving at a pace a player could manage.